The user form writes whatever password is typed straight into the `password_hash` column, both for new users and when an existing user gets a new password. Login then matches that text as typed. Passwords should be stored as a real one-way hash, not as entered, and login should keep working against the stored hash. This matters because the column name promises a hash, and anyone reading the database currently sees every password as typed. Users created or edited through the form must still be able to log in.

In the save handler of `UserForm` there are three branches. An insert runs when `id == 0`. An update runs without touching the password when the password box is blank. A third update sets `password_hash=$p`. Both branches that write a password bind `$p` to `password.Text` unchanged. `LoginForm.Login` relies on that: its query filters on `username=$u AND password_hash=$p AND is_active=1`, with `$p` again being the raw text. So the column holds what the user typed, and comparison happens inside SQL by equality.

The fix is to route both writing branches through one hashing helper on `Database`, `HashPassword`, so the value bound to `$p` is a hash. The blank-password update stays as it is, so editing a user without retyping the password leaves the stored hash alone. Once hashes are stored, equality in SQL no longer works cleanly, especially if the hash is salted. Login therefore has to select the row by username and active flag only, read `password_hash`, and check it with a matching `Database.VerifyPassword`. The login failure message should stay the same whether the user is missing or the password is wrong. Keeping hashing and verifying together in `Database` avoids repeating the scheme in each form.

Some things still need a look. Existing rows, and any seeded admin account, may still hold plain text, so either those are migrated or `VerifyPassword` has to cope with them. Otherwise current users are locked out. A test should create a user through the form and assert that the stored `password_hash` differs from the typed password. It should also check that login succeeds with that password and fails with a wrong one. Saving with a blank password must leave the stored hash unchanged.